When the optics scene is saved or loaded, the file-name check that refuses the desktop folder assumes the CommonProgramFiles folder path is always set. Where it is empty, the check throws instead of answering, so saving and loading fail. It should work there too.

Today, before a save or load goes ahead, the check builds a forbidden prefix. It takes the first three characters of Environment.GetFolderPath(CommonProgramFiles), for example "C:\", and appends "User\\Desktop". When that folder is not configured, GetFolderPath returns an empty string. Substring(0, 3) then throws, so the kernel never reaches the actual save. That is the case under a non-Windows host or a bare test runner.

I want the drive root taken with Path.GetPathRoot rather than by counting characters. It gives "C:\" on a normal Windows setup. Where the folder is empty it probably gives an empty or null root, so the prefix collapses to just "User\\Desktop". I will confirm how it treats an empty string on the runtime we target, since older frameworks may reject it. On Unix-style roots, GetPathRoot returns "/" rather than three characters, which also avoids slicing off part of a directory name. The comment needs to say the prefix is the drive root and that there is none when the folder is unset. A test should save to the temp folder and load the file back, which passes through this check. It should also show that a name without the .sec extension is still refused.